The scale reader's GetData can crash on a malformed reply. When the reply is at least 11 characters but its first 'G' comes before index 8, the method throws an uncaught exception instead of reporting a failure. Such replies should be rejected cleanly so the caller gets false.

Right now GetData accepts any reply of length 11 or more whose IndexOf('G') is greater than 0. It then takes Substring(IndexOf('G') - 8, 8). When the first 'G' sits at index 1 through 7, the start index is negative, so Substring throws ArgumentOutOfRangeException, and nothing in this method catches it. The comment inside the branch already admits this. The fix is to require the 'G' to be at index 8 or later in the same condition. Wrapping the slicing in a try/catch would also work, but tightening the guard states the real precondition and matches the slicing arithmetic. IndexOf returns the first 'G', so a reply with an early stray 'G' and a valid one later is still rejected. That is acceptable for malformed data.

I also need to update the summary and the inline comment so they describe the new bound. A test should cover three cases: an 11-character reply with the 'G' at index 10 still parses chars 2..7, a 'G' at index 8 parses from index 0, and a 'G' at index 1 through 7 falls through without throwing.